The licence updater in the Ux layer no longer builds now that progress reporting, URL lookup and host-data access have moved into the shared Core and Models libraries. The progress type has changed shape, the URL helper has been renamed, and the licence manager's host-data call takes an extra argument. The updater needs to compile against these shared pieces and keep behaving as it does today. Users should see the same progress percentages, the same messages, the same error reporting and the same cancellation behaviour during update checks.

Today this updater reports progress through a ProgressState type that lives in the Ux Infrastructure namespace. Most calls pass a percentage and a message. Failures also pass ProgressMessageType.Error. The percentages come from the existing slicing. When there are no products to check, it reports 50 and then 100. Otherwise it reports currentStep * steps per product or key, maps internal progress into a product's slice, and reports 100 when the run finishes or is cancelled. Cancellation is checked at the start and otherwise only between products, or after all selected keys are done, and a cancelled run returns whatever it has found so far. None of that logic is meant to move.

The problem is what the file depends on. ProgressState and ProgressMessageType now come from Core.Infrastructure. The constructor takes an explicit message type and a further boolean. Release DTOs and related models sit in Core.ApiModels and Models, and the URL helper is reached through Core.Helpers as GetUrl instead of GetURL. The view that used to write Infrastructure.ProgressState already refers to the plain name with the Core namespace imported. The new updater base type builds its reports the same way, with a type and a flag. So I am bringing in those namespaces and updating every construction site.

I could keep a thin local ProgressState in the Ux project and convert at the boundary. I am choosing not to. With Core.Infrastructure imported, two types of the same name would clash. The interface the views consume already speaks IProgress<ProgressState> in terms of the Core type. One type across the board is simpler than an adapter that has to be kept in sync.

For every informational report, the old calls carried no explicit type, so I pass ProgressMessageType.Info and false. The error reports keep ProgressMessageType.Error and also get false. Elsewhere, true appears only on a successful activation's final report, and a failure there uses a fifth argument. Nothing in this file is a final activation outcome, so false fits throughout, though the exact meaning of the flag is worth a second look in the Core type. I am leaving the percentages, message resources and the one-second sleeps exactly as they are. That includes the quirk where a failed apply reports 100 mid-loop and the loop carries on. Changing that belongs in a separate piece of work.

GetHostData on the licence manager now takes a third argument. I am passing true here. Before relying on it, I still need to confirm what that parameter controls in the manager, because the empty-result check that skips a key depends on what comes back. The releases fetch keeps the same key, Licensing_Product_Releases, and only the helper name changes. The same migration ripples through the rest of Ux. Views take the Core ProgressState. The wizard view model reads GetServerAddresses().Data. The main licensing class needs aliases for ApplicationArguments and ServerArguments so they don't collide with same-named types from the new namespaces.

A test should pin down that the sequence of reported percentages and messages is unchanged for three cases: no products, several products, and a set of selected keys. Informational reports should carry Info and error reports Error, with the boolean false on all of them. A pre-cancelled token should produce a single 100 report with the cancellation message and return false. A cancellation between products should return the result found so far. The releases request should still resolve through the same URL key.